In the AccessUI code, short names such as ElevatorFloor and SCP are file-level aliases for specific types. A type with the same name in one of the TelmeVan.AccessUI namespaces can quietly take their place. These names should always mean the type the file intends.

This collection file aliases ElevatorFloor to TelmeVan.AccessUI.Objects.Global.ElevatorFloorGroup at compilation-unit level, outside the namespace. C# looks up a simple name in the enclosing namespaces (TelmeVan.AccessUI.Collections.Global, then outward to TelmeVan) before it looks at file-level using directives. So if any of those namespaces holds a type named ElevatorFloor, the alias is silently skipped and the collection binds to the wrong type. The same risk applies to the SCP alias in CardProperties, and the global access group checker has no SCP alias at all. That checker needs the PremiSys SCP rows, not the tree's SCP objects, and a type of that name probably lives in the AccessUI namespaces.

I could fully qualify every use, or rename the alias. Both touch many lines and make the code harder to read. Moving the alias inside the namespace block is smaller: an alias declared there wins over types in outer namespaces. A type with the same name declared directly in Collections.Global itself would still clash, but that clash is a loud compile error, not a silent mis-binding. I'll apply the same move to the other files and add a short comment where the intent isn't obvious. A build plus a check that the collection's items are ElevatorFloorGroup would confirm the binding.